Starting the indexing server refreshes every database's index while still inside its startup lock. On large databases this holds the lock a long time and can block or deadlock with code that takes locks in another order. Indexes should open quickly and be brought up to date after startup releases the lock.

Today the open loop in the startup code calls lzIndex.Refresh(lzManager) after lzIndex.Open() and the mzIndexes assignment and puts the object count in the log line, all inside the SyncLock that also sets mblnStarted and mintStartedServers. A refresh reads the database through the manager, probably under the manager's SyncRoot. So the server's lock is held around the database's lock for as long as indexing takes. Elsewhere I am making the rule that the database's lock is always taken first, and this nesting works against that. It also makes every other caller of that lock wait through a full reindex.

I keep the open step inside the lock so mzIndexes is filled together with the started flag. The log line will only say "index opened", because there is no count yet. Once the lock is released I call RefreshAll(Nothing), the routine that refreshes every open index. I still need to check that a Nothing argument means all databases, and that a refresh failure there gets logged and does not make Start fail. A test should confirm that Start returns with indexes registered, that they are refreshed afterwards, and that a thread holding a manager's SyncRoot during startup no longer deadlocks.